The user and group admin business logic decides between the user path and the group path by comparing incoming type values against a bare 1. This happens in profile lookup, deletion, restore, existence and email checks, activation checks and group membership. Nobody reading the code can tell what 1 means. The same literal also stands for two different concepts: the admin type and the package object type. I want these checks to say what they mean, with each one tied to the concept it belongs to. Every caller must see exactly the same behaviour as today.

Right now almost every public method in this class branches on `adminType == 1`. That covers GetUserGroupProfile, DeleteUserGroup, the deleted-user check, restore by name, the username existence check, the email check, the activation check, the name lookup and RestoreUserById. When the value is 1, the method works against `VELVOVOUser` and `IUser`. Any other value takes the group path. The group-membership method behaves the same way but reads `type.Value == 1`, where `type` is nullable. The literal says nothing about itself. A reader has to track down the callers, or guess from the `VELVOVOUser` calls in the branch, to learn that 1 means "user".

The real problem is that one magic number covers two separate ideas. `adminType` picks between a user and a user group. `type` in the membership code picks the kind of object being packaged or assigned. Both happen to use 1 for "user", but that is a coincidence of numbering, not one shared meaning. So I don't want a single class-level constant such as `UserTypeId = 1` for every site. That would hide the same confusion behind a name. Instead, each comparison should point at the enum for its own domain. The `adminType` checks become `(int)UserGroupType.User`. The `type.Value` check in the membership method becomes `(int)PackageObjectType.User`. Before relying on either enum, I need to confirm it is defined where this namespace can reach it and that its `User` member is 1. If either value differs, this turns into a behaviour change rather than a readability fix.

I could change the parameter types to the enums themselves. The code even suggests it, since `adminType` is only ever compared this way. But `adminType` is a `long` on public async methods that controllers probably bind from requests, so changing signatures would spread well beyond this file. Casting the enum to `int` and comparing it with the `long` widens implicitly and keeps every signature as it is. That is the smallest change that fixes readability.

On edge cases, the cast comparison matches only when the incoming value equals the enum's numeric value. Values of 0, 2 or anything unexpected still fall through to the group branch exactly as before. The nullable `type` is still dereferenced with `.Value` at the same point, so a null `type` behaves as it does now. I'm not adding a guard, because that would go beyond this cleanup. In CheckUserActivate, the user path still returns false straight away, so only the condition's wording changes.

Other places need the same treatment. The sibling business class has a membership-change path that rejects `type.Value == 1` as invalid information. It should read `(int)PackageObjectType.User` so the two files agree. I should also search the project for any remaining `adminType == 1` or `type.Value == 1` comparisons in controllers or helpers, and convert them by the same rule: the `adminType` checks to `UserGroupType`, the object-type checks to `PackageObjectType`.

Tests should fix the current behaviour in place. For each affected method, passing `adminType` 1 should still take the user branch, and passing another value should still take the group branch. For the membership method, a `type` of 1 should still resolve through `VELVOVOUser.GetUser`. A small assertion that `(int)UserGroupType.User` and `(int)PackageObjectType.User` both equal 1 would catch anyone renumbering an enum later, because that would silently flip these branches.